The game tests repeat the same setup and parsing in several classes. Opening level one is spelled out by hand in StartTests and PointsTests, even though PlayTests already has a helper for it. Each test that checks the menu searches the `show content` dump for a level's text line and then reaches to neighbouring lines at offsets like -1, +1 and +2. The colour extraction from `show cont0` is also written twice. Each test should state what it checks about a level button, the preview, the number frame or the lock, without redoing that line arithmetic. One shared way to open level one and read colours should serve all the test classes.

At present PlayTests has a private `LevelOne` helper that builds a `GameSession` from `StartTests.ReturningPlayer` and runs "wait 3", "click levelFrameLeft(Clone)", "wait 5". It also has a private `Colours` parser that keeps the lines containing " line 2 points " and takes the word after "points". StartTests and PointsTests cannot reach these, so they copy the session setup, and StartTests also copies a slightly different colour parse. The StartTests version skips the first line and matches "line 2 points" without the leading space. The menu checks are the messier part. In two PlayTests facts and one StartTests fact, each test finds the index of `text "N"` in the `show content` lines and then pokes at offsets: -1 for the frame with the preview image, +1 for the number frame, +2 for the lock. StartTests even does it differently, with SkipWhile, Skip(2) and First.

The simplest fix is to make `LevelOne` and `Colours` internal so the other classes call them. For the menu, I'll add one helper that takes the game and a level number and returns the slice of four lines around that level's text, from text-1 up to but not including text+3. That puts the frame at index 0, the text at 1, the number frame at 2 and the lock at 3. The existing assertions then become `[0]`, `[2]` and `[3]` on a named button. I considered a small record type with named fields, but a four-element slice stays close to the raw dump and is enough for now. The doc comment on the helper records the order, so callers can read which index is which.

There are edge cases. If the level text isn't found, FindIndex returns -1 and the range start goes negative, so the slice fails with an exception instead of a clean assertion. That is acceptable in a test, since it still fails loudly. Matching on `text "1"` depends on the quotes to keep it from hitting "10" or "100". The points label in this game looks like `"100 分"`, which the closing quote excludes. The colour parse in StartTests becomes the PlayTests one. That drops the Skip(1) on the header line, which is probably fine because the header carries "particles 24" and not the line marker. Still, I need to keep the expected count of 12, which now comes from `Length` instead of `Count`.

The tests themselves are the check. The same assertions must still hold: the preview image is on the solved level's frame, the number frame of level one has no "image off", and the next level's lock reads "lock image off". All of this should keep working across PlayTests, StartTests and PointsTests with the shared helpers.